In the manufacturer editor, the device class list for a catalog article property definition goes stale. When the selection is cleared, or when the selected definition has no Id yet because it has not been saved, the list keeps showing the device classes of the previously selected definition. The button for adding device class links also stays enabled with nothing selected. The list should only ever show links that belong to the current selection, and adding links should only be possible when a definition is actually selected.

Right now SelectedCatalogArticlePropertyDefinitionChanged sets View.DeviceClasses only when a definition is selected and its Id has a value. It then filters _deviceClassesForCurrentManufacturer by the definition's DeviceClassIds. In every other case the method leaves View.DeviceClasses alone, so the grid keeps whatever the last selection put there. After that it calls UpdateViewButtons. There, EnableAddDeviceClassLinksButton depends only on _editMode and AllowedToEditCatalogArticlePropertyDefinitions. The neighbouring "detail" button and the button for deleting a definition also check that a definition is selected, so the add-links button looks like the one that was missed.

I plan to merge the two nested checks into one condition and add an else branch that assigns an empty List<DeviceClass>. I'm choosing an empty list over null because the view probably binds the grid to this list and enumerates it. Null risks an exception, or the grid still showing its old rows. An unsaved definition, one with an Id but no value, falls into the else branch as well, which is right because no links can be stored for it yet. I'm leaving the filtering itself unchanged. x.Id.Value still assumes every manufacturer device class has an Id, and I'm not touching that assumption.

The add-links button also gets the selected-definition check. Tests should pin down four things. Clearing the selection after picking a saved definition empties DeviceClasses. Selecting a definition without an Id also gives an empty list. A saved definition still gets only the device classes in its DeviceClassIds. The add-links button is disabled with no selection, even in edit mode with edit permission.